Several local variables in this class carry cryptic short names. The MakeChildAbility lookup uses `mkA`, and the GBNHZinit component fetched for the balance-sheet fallback uses `ga`. Readers have to decode these names every time they pass through. They should be renamed to descriptive names that say what they hold, with behaviour left exactly as it is.

The restart path fetches the player's MakeChildAbility into `mkA` and calls Restart on it when it is non-null. The balance-sheet fallback appears twice, once in a method and once in the getter. Each time it finds a GBNHZinit with FindObjectOfType, holds it in `ga`, and copies its cloudAdsId into balanceSheet when balanceSheet is null. The comment already explains that this component is the ads init, so `adsInit` fits, and `makeChildAbility` matches the type name. The same cleanup is going on in neighbouring classes (Endurance, SinkAbility, SuperAttackAbility, AbilitiesShop), so I'm keeping the style consistent.

This is a pure rename. The null checks, the order of calls and the fallback logic stay untouched. The two duplicated fallback blocks could be merged into one helper, but that is a separate structural change, so I'm leaving it out. Each variable is local, which means nothing outside its scope depends on it and there are no external callers to update. No new test is needed. The existing behaviour around restart and balanceSheet should simply compile and behave as before.